The placement of a Y axe (left or right) is expressed through a free-standing enum, `EYAxePlacement`. Placement is really a property of `CYAxe`, and code that reads it should say so. Callers should refer to placement values through `CYAxe` itself, with no change to how axes are laid out.

In this container class, three places loop over the Y axes and branch on whether `yaxe.yAxePlacement` equals the left value of the top-level `EYAxePlacement` enum. One is where each axe is added as a child and given `isInner`. One tracks `firstOuterAxe`. One tracks `firstLeftYAxe` and `firstRightYAxe`. The enum probably moves inside `CYAxe` as a nested `TYAxePlacement`. If so, these comparisons stop compiling, and each needs to become `CYAxe.TYAxePlacement.Left`. I am not adding a using alias or a forwarding type to keep the old name. That would keep two names for one concept, which is what this move is meant to end.

The logic in each branch stays exactly as it is; only the qualified name changes. Other files that use `EYAxePlacement` also need updating, for example property setters, serialization and designers. They still need a look, because persisted values may depend on the enum's name or its underlying numbers. A test should check that left and right axes still get the same `isInner` flags and the same first-left and first-right ordering as before.